On the birth details form, two inputs are still handled badly. A longitude that is left empty or is not a number (for example "east") should show "Please enter the longitude and latitude" and save nothing. A city that is still listed after the country was changed should not be taken as the place. Today either case can store a wrong birth place, and that spoils the reading.

The form pairs a country search with a place search. Once a country is picked, city suggestions for it stay listed under the place field. If the user then types a different country, the old list (Mumbai for India) probably stays on screen, and tapping an entry from it fills the place with a city from the wrong country. I want a tap on a leftover entry to do nothing. The place should only be filled once the new country is picked and a new city search is run, and then it should read "Kathmandu,Nepal". I'd rather reject the stale tap than silently change the country to match, because the user has just said which country they mean.

The longitude field takes free text. Both the empty case and a non-numeric word have to hit the same check that already shows the longitude and latitude message. That check may now only cover the empty field, so that still needs a look. The test should loop over both values on a single page. After each submit it should confirm the message is shown and that UserManager.GetUser() is still empty, so nothing gets stored on either pass.